When a light's startup is set to day/night with the night level at 0 %, saving turns it into a plain single-value startup, and the night setting is lost. A day/night startup should stay day/night whatever the night level is, including 0.

Today the int conversion of StartupModeAndValue packs STARTUP_MODE_VALUE as the bare value and STARTUP_MODE_DAY_NIGHT_VALUE as Value + ValueNight*256. Every other mode packs as the mode times 65536. So a day/night pair with ValueNight of 0 collapses to just Value, which is below 256. It is indistinguishable from a plain value, and reading it back probably yields STARTUP_MODE_VALUE. The cleanest fix is to add the mode times 65536 to the day/night packing as well, as the other modes do. Then the encoding always carries the mode and never depends on the night byte being non-zero.

On the way back, the branch that handles val >= 65536 sets only the mode. It must skip day/night so decoding continues to the value and night bytes. I still need to check that this later decoding masks the bytes, something like modulo 256, rather than dividing the whole int, or the mode bits would leak into ValueNight. A grid test should edit the startup cell to 80 % day and 0 % night, save, and assert that the mode, the startup value and the night value are all kept.